The ribbon's "Connect to Device" button on the main Wifi Provisioning form still has the default designer name `barButtonItem1`. So do its click handler and every test that reaches it. Next to `BtnScan`, `BtnSetWifi` and `BtnManualSet`, the name says nothing about what the button does. That makes the form code and the UI tests harder to read and easy to mix up if more ribbon items are added. The button should have a descriptive name that matches the other buttons, and its behaviour should not change. The tests should keep checking it under the new name.

Today the form declares a `BarButtonItem` field called `barButtonItem1`. It has the caption "Connect to Device", starts disabled, has Id 2, and is wired to `barButtonItem1_ItemClick`, which just calls `ConnectToDevice()`. The focused-row handler on `gridView2` enables it once a row with a non-negative handle is focused. The tests reach it by name through the `Get<BarButtonItem>(form, "barButtonItem1")` helper. They do this to assert that it is disabled at startup, enabled after a scan finds devices, and disabled again after a scan that finds none. They also call `PerformClick()` on it in the connect tests and in the helper that leaves the form ready for `BtnSetWifi`. Nothing is broken. The name is simply the designer default, while every other control the tests touch already has a meaningful name.

I'm renaming it to `BtnConnect` to match `BtnScan`, `BtnSetWifi` and `BtnManualSet`. Only a full rename is worth doing. Just changing the `Name` property, or just renaming the handler, would leave the field and the lookup string out of step. In the designer, the rename covers the field declaration, the construction, the `Items.AddRange` call, the property block, the `ribbonPageGroup1.ItemLinks.Add` call and the `Name` string. In the form code, it covers the enable in the focused-row handler and the handler, which becomes `BtnConnect_ItemClick`. Caption, `Enabled = false`, Id and event wiring all stay the same.

The tests find the control by a string, so a stale name would not fail at compile time. It would only fail at run time when the lookup comes back empty. That is why every `"barButtonItem1"` string in the test file has to become `"BtnConnect"`: the startup assertion, the two scan assertions, the two `PerformClick()` calls in the connect tests, and the one in the ready-form helper. The helper probably resolves the control through the field or the `Name` property. Both change, so the lookup should still work. One more edge case: the designer loads the SVG image with the resource key `"BtnConnect.ImageOptions.SvgImage"`. The form's resource file still needs a look to make sure its entry is renamed to that key, or the image lookup will fail when the form is built.

I'm not adding any new tests. The existing ones already check what matters, and they should pass unchanged apart from the lookup name. The button starts disabled, turns on after a scan with results, stays off after an empty scan, and clicking it connects and enables `BtnSetWifi`, or shows "Cannot connect to Device AP" when the AP is not a device. If they all pass under the new name, the rename is complete and nothing was left wired to the old identifier.